In this file, two methods read a domain's .domain configuration file. Both keep the text in a local variable called file2Buf. The name says nothing about what the string holds, and the "2" hints at a first buffer that does not exist. The same kind of unclear naming turns up in other forms of the project. I'd like the local to have a name that says it holds the domain file's contents, so a reader can follow the read, wrap, escape and load steps without guessing. The behaviour must stay exactly the same.

Two methods read the domain file the same way. The first is the save path, which loads newDomRec and then checks chkMoveBaskets. The second loads domRec and then checks basketCanMove. Each reads CONFIG_PATH + "\\Config\\" + domainName + ".domain" into a string called file2Buf. It then wraps that string in a "<rumpusxml>" root element, replaces every "&" with "&amp;", and passes the result to vd.VD_LoadDomainFromBuffer. The only problem is the name. There is no first buffer, and "file2Buf" does not tell a reader that the string becomes an XML document built from one domain's settings.

I'm renaming the local to domainFileContents in both methods, which fits the names being cleaned up in the other forms. I thought about pulling the shared read, wrap and escape sequence into a helper, since the two methods repeat it almost line for line. That would be a structural change, though, and this pass is limited to naming. The helper can come later as a separate step. For the same reason I'm leaving the odd bare braces around the Replace call as they are. I'm also leaving the comments alone; they describe the wrapping and the reread, and neither mentions the variable by name.

The string goes through the same steps in the same order, so nothing should change at runtime. Each variable is local to its own method, so no other code refers to it. A useful test would load a domain file that contains a bare ampersand and a basket-move setting. It should confirm that VD_LoadDomainFromBuffer returns the same record, including basketCanMove, before and after the rename.